In the edit view, pressing Pick or Reject writes the photo's file immediately, on every press, in a background write whose result nobody checks. Pick and reject should be saved through the same deferred save as other metadata edits, so that files change only when metadata is flushed.

Right now both the Pick and Reject handlers in UnifiedEditView toggle `_current.PickStatus` and then call `MetadataWriter.WritePickStatusAsync`, discarding the task. Failures go unobserved. Quick toggles, such as Pick and then Pick again to clear it, can start overlapping writes that may finish out of order and leave a stale value on disk. It also means the file changes outside the save flow that `FlushDirtyMetadataAsync` handles for everything else.

I want to drop the direct write and keep only the state change plus `SyncPickReject`, so the flush persists the final value. That only works if setting `PickStatus` marks the asset dirty. I still need to check that, and adjust the model if it doesn't. Other places that set pick status, probably the grid or keyboard shortcuts, may still write directly and should be made consistent. A test should toggle Pick, assert the file bytes are unchanged, then flush and read back the pick status. It should also check that a double toggle ends up as None.